The LibManEditor code still lives under the old `_3S.ElreVia` root namespace and imports the other ElreVia namespaces under that old root. Those namespaces are moving to the `PELTELOR.ElreVia` root, so the editor needs to follow or it stops resolving types and loading its embedded icons.

This file, the base model for the library browser, declares itself in `_3S.ElreVia.LibManEditor`. It imports Controls, Controls.Controls, LibManObject, Core and Utilities, all under `_3S.ElreVia`. The root is moving to `PELTELOR.ElreVia` across the codebase, and the sibling editor files move with it. If this file stays behind, it lands in a different namespace from the nodes and models it works with, and its using directives point at namespaces that probably no longer exist. I rename the namespace declaration and each using directive one for one. I don't add aliases or global usings. This is a plain rename, and the rest of the editor does the same.

The edge cases are elsewhere in the editor. Resource lookup strings such as "_3S.ElreVia.LibManEditor.Resources.ManagedLibrary.ico" embed the root namespace. Fully qualified `new _3S.ElreVia...` expressions in designer code also need updating. The project's default namespace probably needs a look too, so that embedded resource names match.

A build catches any missed type reference, but not a missed resource lookup string. A test should pin down that the icons still load by their new manifest names.